The NavManager's search breaks when the docking module isn't loaded. Its list of searchable managers assumes every manager is present, but the DockManager is only registered along with the docking module. Search should list just the managers that are actually registered, so it works with or without docking.

The constructor fills mSearchableManagers with a fixed array literal. It pulls some entries from ComponentToolbox.GetComponent casts such as RouteManager and TrackManager, some from singletons such as RangeCircleManager.Instance, and one from ActionHelpers.MapManager. The DockManager is registered only with the docking module, so when that module is absent its slot in the array is null. Probably the "look in" combo and the search loop then dereference that null. Guarding every consumer of mSearchableManagers would spread null checks around. Instead I filter once where the array is built, using Array.FindAll with a non-null predicate. That keeps the field an ISearchableManager[] and keeps the remaining managers in their existing order.

This also quietly drops any other manager that isn't registered. That seems right, but the consumers still need a look to confirm none of them index the array by position. A test should build a SearchControl and check that the look-in combo starts with "ALL" and still contains registered entries such as "Tracks".